In DrawGrid, the stroke thickness of the grid lines is held in a single-letter local named `w`. It sits right next to `width`, which is the total grid width, and `height`. That makes the rectangle arguments easy to misread and easy to get wrong when someone edits them. The method should read clearly, so that a line's thickness cannot be confused with the grid's dimensions. Rendering must stay exactly the same.

DrawGrid clamps GridLineWidht to at least 1 and keeps the result in `w`. For each interior column it draws three adjacent bands, offset by `-w`, `0` and `+w` from `x`, using GridFirstLineColor, GridSecondLineColor and GridThirdLineColor. It does the same for rows around `y`. Every rectangle mixes `w` with `width` or `height`, where `width` is CellWidth * maxColumCount and `height` is CellHeight * maxRowCount. Because `w` and `width` look so alike, a swapped argument such as `new Rectangle(x, 0, width, height)` would slip past review. That is the real problem here.

I'm renaming the local to `lineWidth` and touching nothing else. Every offset, size and color stays as it is, and so does the Math.Max(1, …) clamp. The misspelled property GridLineWidht could also be fixed, but it is probably public API, and renaming it would break callers and any designer-serialized values. So I'm leaving it alone, and the method stays self-contained. I considered renaming `width` and `height` as well, for example to gridWidth, but once the thickness has a descriptive name they read clearly enough. No other code should need changes, since the variable is local. A test, if any exists, should pin down that the drawn output is unchanged, ideally by comparing a rendered bitmap before and after for a few GridLineWidht values, including 0 to cover the clamp.